The code that saves a project's songs into the ROM, and the code that loads bank settings from a project file, are hard to follow. Locals have names like SongList1, Songs2, banksAddress1 and temp, so a reader has to rely on side comments to know which list holds map songs and which holds level songs. The injection loop also hard-codes 7 rather than following the bank array. I want these names to say what they hold, and the loop bound to follow the bank array, without changing what gets written to the ROM or read from the project file.

The save path walks every bank. For each bank that has songs, it splits them into two lists: one for map songs and one for songs flagged level or level2. It turns both lists into arrays, duplicates the music banks, resets the shared sequence pointer offsets, and injects each non-empty array with the "map" or "level" tag. After that it builds a seven-byte table from banks[0] through banks[6], adds 128 when reubenROM is set, and writes that table at bankTableAddress. The load path splits the ROMBanks attribute on commas and parses each piece as hex into banks[i].table.

None of this is broken. The problem is readability. SongList1 and SongList2 only make sense because of the trailing comments "Map songs" and "Level songs". Songs1 and Songs2 don't have even that. banksAddress1 is a table of bank numbers, not an address, and the "1" hints at a second one that doesn't exist. temp holds the hex bank numbers from the project file. So I'm renaming them to mapSongList, levelSongList, mapSongs, levelSongs, banksTable and bankNumbers. The names then carry the meaning, and the side comments on the list declarations can go.

The loop bound is the one change that touches control flow. A bare 7 duplicates knowledge that belongs to the banks array. I'm tying it to banks.Length instead of adding a named constant, because the array is the thing being indexed. This only keeps behaviour the same if banks has exactly seven entries. The table literal reads banks[0] through banks[6], so the array has at least seven, but I still need to check its declaration. If it could hold more, the loop would start injecting extra banks that the table never references. I'm leaving the table literal alone. It describes the fixed seven-entry ROM layout that the comment above the loop calls out, and rewriting it as a loop isn't needed for clarity.

Everything else stays the same. The map/level split is unchanged, and level2 songs still go to the level list. The reset of sequenceLevelPointerOffset and sequenceMapPointerOffset before each bank is untouched. The empty-array guards are kept. The parse still uses NumberStyles.HexNumber, and fewer than seven entries still leaves the remaining banks as they were. All the renamed variables are method locals, so no callers or other files need changes.

A test should pin down that behaviour is identical. Saving the same project into the same ROM before and after the change should give byte-identical output. That covers a bank with only map songs, a bank with only level or level2 songs, a bank with both, and an empty bank that is skipped but still appears in the table. It should be checked with reubenROM both true and false. Loading a ROMBanks string with fewer than seven entries should update exactly those banks and leave the rest unchanged.